The FTPS client class has small readability problems that keep confusing people who maintain it. A file-level alias named FileInfo stands for the SecureBlackbox TElFTPFileInfo type, so it reads as System.IO.FileInfo in a class that also works with the local file system. The constant for listing entries of type 4 is called "unknown" when it names one specific kind of entry. There are also several throwaway locals that only copy a value. Please tidy these up without changing any behaviour, including the public ListDirectory result and how the mirroring code walks directories.

Right now the file opens with `using FileInfo = SBSimpleFTPS.TElFTPFileInfo;`. `ListDirectory`, and the `files` variable in the upload-verification path, are written in terms of that alias. The class also holds an `IFileSystem`, so anyone reading `List<FileInfo>` will first assume it means System.IO.FileInfo and then have to find the alias at the top to see otherwise. I want every use to spell out `TElFTPFileInfo` and the alias gone. The compiler resolves the alias to that same type, so the public signature of `ListDirectory` keeps the same type. Aliases only apply within their own file, so callers elsewhere do not depend on it. The method keeps mapping each ArrayList entry with `as`, so an entry that is not a `TElFTPFileInfo` still turns into a null item instead of being skipped. The comment above it already describes this, and I am leaving it as it is.

The second confusing spot is `FileTypeUnknown = 4`. The switch in the tree-building code uses it next to `FileTypeDirectory`, `FileTypeFile` and `FileTypeLink`. "Unknown" reads like a catch-all for anything unrecognised, but the switch only matches the single value 4. I read that value as the listing's special-file kind, so a name saying "special" fits better. The value stays 4, and the case still does `continue`, so those entries are still skipped just like links. I will update the comment above the switch to match the new name. Choosing a new meaning for value 4, or adding a default branch, would be a change in behaviour, and that is not what this task is about.

The rest is locals that do nothing. In the path-navigation code, `goal` and `cur` get assigned and then trimmed in a separate statement; each can be a single declaration with the `Trim('/')` applied directly. In the recursive branch, `newBase` only copies `baseDir`, so I will pass `baseDir` directly. In the mirror entry point, `currentDir` is just `remoteDir`, so the first call can pass `remoteDir` for both the base and the current directory. None of these reads changes order or evaluation: trimming a string has no side effects, and reading a parameter twice gives the same reference.

I am not touching the recursion itself, the `isExcluded` check on files, or the `ChangeDirectory`/try structure. Since aliases are per file, no other files should need edits, but I will build the solution to confirm that nothing outside this file relied on the name.

Because nothing should behave differently, tests should lock in the current behaviour. `ListDirectory` should return the same number of items as the underlying ArrayList, with null wherever an entry was not a `TElFTPFileInfo`. The tree walk should still skip entries of type 3 and type 4, skip excluded files, and only descend into directories when recursing. The top-level mirror call should still start with the base and current directory both equal to the remote directory, so the relative paths it builds stay the same. Path navigation should still treat leading and trailing slashes on both the goal and the current directory as irrelevant.